Several local variables in the admin console snap-in have names that mislead or say nothing. The value returned by GetAdminConsoleOperationMode is stored in variables called enableStatus and enabledStatus, although it is an operation mode and not an enabled flag. The XML load and save helpers use single letters such as r and x for the reader, writer and serializer. Readers have to trace each value back to learn what it holds. I want these locals renamed to say what they contain, with no change in behaviour, so the enablement logic and the serialization code read correctly.

The snap-in reads the console's operation mode from FrameworkBL.GetAdminConsoleOperationMode in two places. In the side-by-side branch of SetConsoleEnabledState the result goes into a variable named enableStatus. That variable is then compared with OperationMode.IsolatedForPortalPages to compute enableConsole. Later in the file the same call feeds enabledStatus, which is checked against OperationMode.MultiTenant and then passed to CheckXDSideBySideMode. Both names suggest a boolean "is it enabled" value, but the variable holds an OperationMode. Next to enableConsole and IsEnabled, the name makes the condition read as if an enabled flag were being compared with a mode. That is the confusion I want gone.

I will name both variables operationMode, after their type and the method that fills them. Each one is local to its own method or block, so using the same name in both places causes no clash. It also shows that the two spots read the same value. I considered making the name more specific, such as adminConsoleOperationMode. The type already gives that context, and the short name keeps the comparisons easy to read. The comments around these lines already describe the values as modes, so they stay as they are.

The MscFileData serialization helpers have the same problem on a smaller scale. In FromBytes, a StringReader named r is wrapped by an XmlReader, and an XmlSerializer named x deserializes from it. In the method that produces bytes, a StringWriter is also named r, which wrongly suggests a reader, and the serializer is x again. I will rename these to reader, writer and serializer. I am keeping everything else as it is: the XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, the invariant-culture StringWriter, the casts, the logging and the using-statement structure. Only the identifiers change, so the lifetimes and disposal order stay the same.

This is a purely local clean-up. None of the renamed variables leave their method, so no callers or public signatures are affected. I will make the same kind of rename in a few other admin projects where a local's name contradicts what it holds. One example is a GetDefaultPnaConfigUrlCommand stored in setDefaultPnaStoreCommand. Another is a GetStoresCommand called getAppsInSubScopeCommand. A third is the handler2 and handler3 temporaries in a CanExecuteChanged compare-exchange loop. That is a scan for names that mislead; the renaming itself is mechanical. After the edits I still need to search each file for any leftover use of the old names, since a missed one would only appear as a compile error.

Since behaviour is meant to stay identical, no new test is needed to prove the renames. Existing coverage should pass unchanged, if the project has it. The useful checks are that the console is enabled only in IsolatedForPortalPages mode when side-by-side is on, and disabled in MultiTenant mode regardless. Another useful check is a round trip: the bytes produced by the serializing helper should deserialize through FromBytes into equal MscFileData contents. If those tests are missing, adding the round trip would guard this code against future edits.